The scheduling code in Einplanung still casts the return value of getSingleRow_Raw to IList every time it reads the Durchlauf or Satzfertigung row. That cast does nothing and only makes the date handling harder to read. The same kind of cast noise shows up across the PPS planning code: object and enum-wrapper casts, null arguments cast to a type, and string casts on column values. Remove these casts here so the code reads plainly and behaves exactly as before.

In this file the Durchlauf and Satzfertigung lookups each build a statement. They pass it to User.Current.Datenbankverbindung.getSingleRow_Raw and assign the result to a local IList named result, always through an explicit (IList) cast. The Satzfertigung path reads the setup row a second time after the nested detection changes its end, and that read carries the same cast. The cast only makes sense if getSingleRow_Raw does not already return something assignable to IList. The sibling cleanups apply the same idea, for example dropping (string) on getSingleColumn(...)[0] and the (EnumWrapper) casts around Status comparisons. That suggests these cleanups rely on the declared return types already fitting. I still need to check that getSingleRow_Raw returns IList or a type that converts to it implicitly. If it returns object, dropping the cast would simply fail to compile.

I could keep the casts for consistency with older code, but they hide the real types and invite more defensive casting. Removing them changes no runtime behavior. Where the method returns null, the null checks still guard the reads of result[0] and result[1] before Convert.ToDateTime runs. The file has three call sites, and I change all of them the same way. A build is the main check. A regression test on the scheduling path should confirm that vonDate, bisDate, start and globalStart come out the same as before for a known Durchlauf and Satzfertigung setup.